The building metrics panel has two problems. When a program is set back to "Assign Program", the metrics keep showing its old parking row and the old required total until something else refreshes them. Commercial parking requirements also never appear as a row, so the percentage of required stalls provided comes out too high. Metrics should update as soon as a program is unassigned, and commercial stalls should be listed and counted. There is also a leftover Civic program type that should go.

In `ProgramTypesView`, unassigning a program sets its `Type` to `ProgramType.Unassigned` and clears its `Definition`. It then only invalidates the card and never raises `MetricsChanged`, so the metrics panel keeps the stale Hotel row and the old required total. I will raise `MetricsChanged` for `_currentDesignOption` in that branch, the same way assignment probably already does. The other choice is to have the panel poll or refresh on card invalidation, but that is heavier and less direct. In the metrics switch, the stall-row cases list Hotel, Retail, Office and Civic but not Commercial, so commercial demand never gets a row. I will replace Civic with Commercial there and drop Civic from the `ProgramType` enum. Any other references to Civic still need a look so the build stays clean.

For tests, the existing unassign scenario should go back to index 0 after the Hotel assignment. After that, "Hotel" should be absent and "Parking Stalls Required  34" should show. The stalls-provided test gets an office box on program index 2. It should expect "Commercial  Parking Stalls - 6" and "69% of required", since 25 provided against 30 + 6 = 36 required.